Three bugs on the single-record map page. After I leave the page and come back, the position marker no longer follows the progress control. Tapping a marker moves the chart cursor and labels, but the position marker stays at the old point. Each redraw of the track leaves duplicate start and finish pins behind, and the on-load marker and line lists keep growing. The page should work the same no matter how often it is shown or redrawn. The marker should always match the selected point, and the map should show one set of pins for each drawing.

The constructor subscribes to "ProgressComponentInMapForOneRecordPositionChanged" and "ProgressComponentInMapForOneRecordSelectedTimeChanged" once. The Disappearing handler unsubscribes both, so this is intended: a page that is not shown should not move the marker. Nothing subscribes again, though, so once the page has disappeared and comes back, position messages are ignored and currentMarker never moves. The comment above the Disappearing handler even says this. I'm going to move both subscriptions into an Appearing handler. Each Appearing then pairs with the existing Disappearing unsubscribe, and the handler bodies stay as they are. currentMarker is a field that outlives the subscriptions, so on the second appearance the handler takes the "move existing marker" branch and does not add a second pin. One thing to keep in mind: if Appearing ever fired twice without a Disappearing in between, the handler would subscribe a second time. I expect the platform to pair these events, but it's worth watching.

The CurrentPoint setter calls UpdateForPosition and then UpdateMapMarker. The doc comment says the marker is moved to MapClassWithTI.currentPoint. A marker click sets CurrentPoint without touching currentPoint, so the chart jumps and the marker stays put. The simplest fix is to have the setter write MapClassWithTI.currentPoint = value first. Then every caller gets a consistent result and UpdateMapMarker reads the right point. The alternative is making each click handler set currentPoint itself, which spreads the same responsibility across callers. I'll rewrite the doc comment so it describes the new order.

Now the redraw. The loop that removes onLoadMarkers[i] and onLoadLines[i] from the map indexes by onLoadLines.Count, but neither list is ever cleared. Every redraw appends new entries after the stale ones. Later removals then run over items that are already gone, and the lists grow without limit. I'll clear both lists right after the removal loop.

The start and finish pins are added to map.Pins where the track is drawn, but no reference to them is kept, so a redraw can't remove them. That is probably why duplicates pile up, assuming the drawing path runs again from DrawLineStartingExistingAndSetPositionsForSelected. I still need to confirm that path. I'll add a startFinishMarkers list, append start and end to it when they are created, and remove and clear them in the same place the on-load pins are cleaned up. I'm not clearing map.Pins wholesale, because that would also drop currentMarker and anything else other code added. Tracking exactly what this drawing created keeps the cleanup narrow. The comment above the loop needs to describe the new behaviour.

A few edge cases. The first redraw runs with empty lists, so the loops and Clear calls do nothing. The removal loop still relies on both on-load lists having the same length, and clearing them together keeps that true. There is also the existing clear just after DrawLineStartingExistingAndSetPositionsForSelected, which the nearby comment says drops shapes added just above. I'm leaving its behaviour as it is. I'll check that it doesn't interact badly with the pins I now track, for example by removing the new start and finish pins right after they are drawn.

For tests, three cases. First, show the page, hide it, show it again, then send a position message, and check that the marker moves and only one position pin exists. Second, assign CurrentPoint and check that MapClassWithTI.currentPoint equals the value and that the marker sits at that position. Third, trigger the redraw twice and check that the number of pins and map elements is the same after each, with exactly one start pin and one finish pin.